The page controller misbehaves in several ways. If the recognition engine setting is Hanvon or SvrV3, building the controller throws, and switching to one of those engines leaves no recognizer. After the first unlock, every later page lock ends at once. Setting the strike-through flag to false has no effect. If a page clear empties the message queue, the loop can handle a message that never arrived. Every engine should end up with a working recognizer, and locking, strike-through and clearing should behave as callers expect. The preview also needs a way to tell when a page holds more words than its word buffer.

In the constructor, m_recongnitionController is set only when RecoEngine is Microsoft, Microsoft_XP_Tablet or the third engine between them. Hanvon and SvrV3 have no controller of their own, so the field stays null, and the NewTextRecognized subscription that follows throws. The settings-change handler has the same gap: it rebuilds the controller only for the known engines and leaves the old one in place otherwise. I'll add a final else in both places that creates an MSTextRecognitionController and, in the handler, subscribes RecoController_NewTextRecognized. A null check would avoid the crash, but then recognition would silently stop for those engines, and the Microsoft controller is the natural default. That default only works if MSTextRecognitionController can be created on machines without Windows handwriting recognition. Its static constructor therefore has to catch the failure and leave s_inkRecognizers null, and iSupportedLanguage has to check for that null.

The lock problem is in LOCK_PAGE. It awaits Task.Delay(-1, m_cts.Token), and UnLockPage calls m_cts.Cancel(). The source is never replaced, so every later lock sees a token that is already cancelled, throws right away and reports PageUnLocked. I'll create a new CancellationTokenSource in the catch before PageUnLocked. An edge case follows from this. An unlock that arrives while no lock is waiting still cancels the current token, so the next lock ends immediately, and the one after that waits as normal. I'll describe that in the UnLockPage comment instead of hiding it. There is probably a small window where UnLockPage cancels the old source just after the await has thrown and before the new source is assigned. That unlock would be spent on a lock that is already ending, and I need to look at which threads call UnLockPage.

The IsStrikingThrough setter ignores value and always stores true, so only ProcessGestureImpl can clear the flag. It should simply store value. Anyone who set it to false and relied on nothing happening would now see a change, so I need to check the callers.

In ConsumeAsync, when there is no saved message, the return value of source.TryReceive(out msg) is ignored. If ClearPage has drained the buffer between the wait and the receive, msg is left as the default and gets processed anyway. If TryReceive fails I'll continue the loop and wait again. ClearPage also probably calls the recognizer's new Cancel. The MS and tablet controllers record that flag and, after recognition, drop the results of strokes that are being cleared. TextRecognitionController becomes abstract and unsubscribes from Settings in Dispose. This matters here because swapping controllers should not leave the old one attached to the Settings singleton, so I should confirm the swap path disposes the old controller. The exit message of the loop moves to the TERSE log level.

For the preview I'll add IsWAReachOutOfBufferSize. It reads OCRPreviewInRange through SettingsManager, uses 100 when the setting is missing, and returns true only when GetAllWords().Count is strictly greater than the buffer size. A page with exactly that many words still counts as within range.

Tests should cover these cases. Constructing with Hanvon and with SvrV3 must not throw and must give an MS controller. Switching to either engine at runtime must keep recognition events firing. Lock, unlock, then lock again must leave the page locked until a second unlock. An unlock sent before a lock must end only the next lock. Setting IsStrikingThrough to false must read back false. With the setting unset, 100 words must return false and 101 must return true. A clear that empties the queue must not make the loop act on an empty message.